After a bridge file is opened and the language is set, recalculating (Räkna om) changes the design. The section seems to lose the type read from the file, so the reinforcement comes out different from the first run. Every recalculation should give the same figures as the first.

SetLanguage calls Tvarsnitt.SetLanguage, and that probably rebuilds the section-type texts and resets the chosen Typ. The main program sets the language after the file is read, so a slab strip loaded as one type probably falls back to another. The fix that touches the least is in SetLanguage itself: read Tvarsnitt.Typ before Tvarsnitt.SetLanguage and write it back after. I prefer that to changing Tvarsnitt.SetLanguage, whose side effects on the lists I would rather not disturb. It also needs no re-reading of the file's input parameters.

There is a second gap. SetCommonCalcParameters builds AsTop and the other layers from section values but never tells the shared clsSecType which type is current. That type probably decides things like whether the stirrup counts in the cover, and so the effective depth d. So I set clsSecType.Type = Tvarsnitt.Typ at the start of the calculation, so the calculation always uses the section's real type.

A test should open the file and note the top steel over the support at section 5. It should then call SetLanguage and CheckModifierad(True) twice, and check that the amount is still the same.